The permission-level enum in QuaraZo.CommonUtils has no level names that Forms code can use for "data admin but not a participant" or for "Forms process admin". Callers elsewhere in the Forms area need to express these checks. They should map onto the existing data-admin and admin tiers.

The enum in QuaraZo.CommonUtils already gives the same tier several names that different areas use. 0x3 is the "data admin" value, shared by FormsApprover, BUSINESS_PROCESS_ROLE_VIEWER and ActivityHistoryViewer. 0x7 is the "admin" value, shared by VIEW_PROCESS_ADMIN_ROLE, Admin and FormsBusinessProcessAdmin. The Forms code now being written needs a data-admin check that, in its wording, excludes participants, and a plain process-admin check. It has no name for either. I am adding FormsDataAdminExceptParticipants = 0x3 and FormsProcessAdmin = 0x7. This follows the existing aliasing pattern rather than creating new bit values, so comparisons against stored levels keep working.

A participant has no 0x3 tier. The "except participants" wording therefore describes meaning only and does not change the value, and the comment should say so. Duplicate enum values mean ToString and reflection may return another alias, so nothing should depend on the name. The callers in other files that use these names still need to be wired up. A test should check that each new name equals its tier's existing value.